The Excel AutoShapes import converter no longer builds against the current core process-model library. It imports namespaces that are no longer there. It names the "no trigger" start-event value with the wrong spelling. It stores the result of the XOR factory in a type that no longer matches. It compares the Office connector flags to a bare integer. I want the converter to compile again and to behave exactly as before. The same shapes should still become the same tasks, gateways, start events and sequence flows, so that importing flowcharts from Excel keeps working.

The converter walks the AutoShapes on a sheet and asks `Decoder.BPMN_Equivalent` which BPMN type each shape maps to. For an XOR it calls `ActivityHelper.MakeXOR`, and it creates a `BPD_CreateStartEventTransaction` for shapes that have outgoing connections. For connectors it converts only those glued at both ends, which it checks today by comparing `shape.Connector`, `BeginConnected` and `EndConnected` against -1. The file no longer compiles. Several `using` directives point at namespaces the core library does not provide: `Annotations`, `ConnectingObjects`, `Data`, `Clipboard` and `Command` under BPMN. The other converter files carry the same kind of stale imports and need the same cleanup.

The individual errors are small. The trigger enum spells its member `None`, not `NONE`. `MakeXOR` probably returns the base `BPD_Gateway`, so assigning it to a `BPD_XOR` local fails. Nothing after the assignment needs the subtype: it goes to `bobj` and to `MakeProperty`. So I will type the local as `BPD_Gateway` and not add a downcast, which could fail at runtime.

The connector properties are `Office.MsoTriState`. C# does not implicitly compare an enum with the literal -1, so I will compare against `MsoTriState.msoTrue`. Its value is -1, so the condition keeps the same meaning, and the comment about the tri-state "true" is no longer needed. Casting the enum to int would also compile, but the named value reads better and is typed.

Dropping the stale imports leaves one ambiguity: `Path`. The file already imports `System.IO`, and some remaining LANRITEC namespace probably also declares a `Path` type. I need to confirm which one before settling on the fix. I will add an alias that binds `Path` to `System.IO.Path`, in the same style as the existing `Excel`, `Shape` and `Office` aliases. That keeps every file-path call site unchanged and avoids qualifying each one. I also need to check that none of the imports I remove still supplies a type used elsewhere in the file. After the change the compiler will confirm that.

A test should pin down that nothing has changed in behavior. A connector glued at both ends becomes a `BPD_SequenceFlow`. A connector with one end free is skipped. A shape with outgoing connections but no incoming ones yields a start event with no trigger. A decision or diamond shape produces a gateway that receives its properties and its log line.